Two problems on the login form. First, when a user has saved their password and later logs in with "remember password" unticked, the saved login file stays on disk and the password is restored next time. Unticking should make the form forget it.

Second, password recovery has three issues. It issues only a four-digit temporary password, which users want longer. It fails with an error when the account has no e-mail address. And it never releases the mail objects it creates. The same recovery code exists in the other login form and needs the same fixes.

On login, the form writes the protected login and password to "log.pwd" when the remember branch applies. If that branch does not apply, nothing happens, so an earlier saved file survives even after the user unticks the box. I want an explicit path for the unticked case that deletes "log.pwd". I key it on `!rememberPasswordCheckBox.Checked` rather than a plain else, so any other reason the write branch is skipped does not wipe the file. `File.Delete` does not complain when the file is already gone, so no existence check is needed. The other login control has the same gap and gets the same branch.

In recovery, the new password comes from 1000 + value % 8999. That gives a four-digit number from 1000 to 9998. I keep the same source of random bytes and the same numeric form, because users type it in and `User.Update` already takes it as a string. I only widen the range to 10000000 + value % 90000000, which always gives exactly eight digits.

The e-mail lookup casts `ExecuteScalar()` straight to String. If the column holds a database null, that cast throws. If no row exists, the result is null and the question box shows a blank address before `MailMessage` fails on it. I switch to an `as` cast and return early when the result is null or empty. Because `User.Update` runs only after a successful send, returning at that point leaves the stored password untouched, which is what I want. I am not adding a message for this case here; it probably deserves one later. `MailMessage` and `SmtpClient` are both disposable and currently are never disposed, so I wrap them in nested using blocks. The property setup, credentials and `Send` stay unchanged inside them. The recovery method exists in two places, so both copies change identically.

For tests, the remember-password test should log in once with the box ticked, then again with it unticked. It should then assert that authentication still succeeds and that "log.pwd" no longer exists. A check that a recovery password always has eight digits would also help, if the mail send can be stubbed. So would a check that a user without an e-mail address keeps their old password.